The yellow overlay window placed over a table region sits slightly off. Its position and size come out up to a pixel too small or too far up-left, because fractional values are truncated. The overlay should line up with the region it marks as closely as pixels allow.

The constructor sets Opacity and BackColor, then builds Bounds from the table rectangle returned by table_rect() and the relative values rr.left, rr.top, rr.width and rr.height. Each product, such as rr.left * t.Width, is cast straight to int. That cast truncates toward zero, so every coordinate and size loses its fractional part. The overlay can drift left and up by almost a pixel and shrink by almost a pixel, depending on the table size. I fix this by rounding each of the four products with Math.Round before the int cast. Math.Round uses banker's rounding on exact .5 values, which is fine for placing a window.

The Math.Max(20, …) floor on width and height stays and is applied after rounding, so tiny regions are still at least 20 pixels. Rounding left and width separately can still leave the right edge off by one, but that is well within what the overlay needs. A test should feed a fractional rr against a known table rectangle and check that Bounds holds the rounded values, with the 20-pixel minimum still enforced.